In the Mac build options panel, the variable holding the SGen garbage collector option is called `symbolizeOption`. Its widget is `useSGenCheckButton` and its tooltip describes SGen, so the name says it does something else. Rename it so the name matches what it controls and readers don't mistake it for a symbolization setting. The panel's behaviour should stay exactly the same.

The local `symbolizeOption` is declared null alongside `refCountingOption`, `profilingOption` and the others. For non-XamMac2 projects it is assigned an Option whose tooltip explains the Simple Generational GC and whose widget is `useSGenCheckButton`. Later it is placed in the list of options, between `aotOptions` and `refCountingOption`. Nothing about it relates to symbolizing, so the name is simply misleading.

I'll rename it to `sgenOption`, which matches the check button and the comment saying SGen and ref-counting options appear only for non-XamMac2 projects. The name has three uses: the declaration, the assignment and the entry in the option list. All three must change together or the file won't compile. The order in the list stays where it is, and so do the null value for XamMac2 projects and the tooltip text. This is a pure rename, so no behavioural test is needed. A quick check that the panel still shows the SGen checkbox for a non-XamMac2 project is enough. The other naming cleanups in the module are independent of this one.